The slope stability code refers to the extensions of the files an outside wall analysis leaves beside its project, but those extensions are defined nowhere. The project does not build, and the leftover analysis files cannot be cleaned up. Both should work.

PAR_DeleteAnalysisFiles in the SlopeStability module removes the files an outside wall analysis writes next to the project. It uses names such as PAR_In2, PAR_Run, PAR_Output, PAR_Out_LTF, PAR_Par_LTX, PAR_Run_prt, PAR_Par_TXT and PAR_prt, but nothing declares them, so the module does not compile. No other part of the program writes or names these files. The only guide to each value is its identifier, so I read PAR_Out_LTF as ".Out.LTF", PAR_Run_prt as ".Run.prt", and so on.

I declare them as private constants at the top of the module. That matches how the sibling fixes handle the same problem: the separators in WallModel and SoilCodeDefaults, and the solver folders in FEManalysis, are all private to their own module, as constants or, for SoilCodeDefaults' list separator, a read-only field. Moving them to resources or a shared module would spread a purely local need.

There are some edge cases. ".prt" and ".Run.prt" overlap. Compound suffixes must be appended to the project's base name, not swapped in as a replacement extension. I should also check how the routine builds each path and whether it tolerates a file that is not there.

A test should run the cleanup on a folder holding a project plus each suffixed file. It should confirm that exactly those eight files are gone and the project file remains.